Writing package data to the DCHU interface through CPUOC.DCHU.SetDCHU_Data can fail, and the failure is silently swallowed: callers never learn about it and nothing is logged. The memory query against Win32_PhysicalMemory also leaks its WMI searcher and results. Failures should be logged and surfaced, and WMI resources released.

Right now the write method builds a buffer and calls CPUOC.DCHU.SetDCHU_Data(3, buffer, buffer.Length) inside a bare catch with an empty body. Any exception disappears. The caller assumes the write succeeded, and there is no trace in the log. I want to catch Exception, log the message through CPUOC.DebugLog.WriteDbgLog2Inlog with a prefix naming Write_package2_WMI3, and then rethrow with a bare throw so the original stack is kept. I could log without rethrowing, but that still hides the failure. So callers now get the exception, and I still need to check that they can cope with it.

In the memory query, the ManagementObjectSearcher and the collection that Get() returns are both IDisposable, and neither is disposed. Both go into using blocks. The foreach then runs over the disposed-at-end collection, and the body stays unchanged. A test should force SetDCHU_Data to throw and check that a log line is written and the exception reaches the caller.